In the AI box setup view, picking a license file with the file dialog does not show the chosen path in the license file text box. The path goes to a text box named for a system DB file, which looks like a leftover from another screen. The selected license file's path should appear in the license file box. The field holding the parsed license list should also be named for what it holds, so the view is easier to maintain.

When the user picks a file, the handler stores `ofd.FileName` in `fileFullName`, writes it to `Tb_systemDBFile.Text`, and then calls `LoadList`. That control name suggests a system DB file, not a license, so this was probably copied from another view. The path likely lands in the wrong box, or the reference no longer matches the markup. I still need to check the XAML for this view to confirm it declares a text box named `Tb_LicenseFile` before I point the handler at it. The list field `arrDeviceInfo` is typed `List<LicenseModel>`, holds the result of `PasingLicense`, and is bound to `LV_LicenseList.ItemsSource`. The name says device info but the field holds licenses. I'll rename it to `arrLicenseInfo` everywhere it is used: the `Clear` in `SetSelectedDevice`, the parse assignment, and the ItemsSource binding.

This is a rename plus a control fix, so no logic changes. The parse error path still logs and returns, leaving the previous list in place. A check should pin down that after picking a license file its full path shows in the license file box, and that the license list view still fills after a device is selected.